Digital BDA tuners whose names say nothing about their type are not detected when they are fed only by the ATSC network provider. Both probes connect that provider without first giving it a tuning space, so no connection forms and the tuner is missed. Such ATSC-fed tuners should be found and listed as digital devices, and a test should cover this.

In both probes the ATSC branch finds the network provider's output pin and goes straight to graphBuilder.Connect. A comment there admits that SetATSCTuneing exists but is never called. A network provider with no tuning space probably refuses to connect, so a source filter reached only through ATSC never gets linked. The DVBC branches do the same thing without SetDVBCTuneing. The straightforward fix is to call the matching tuning helper on the provider just before Connect, in both probes, for ATSC and DVBC alike. That is better than guessing the type from the filter name, because these names give no hint.

The test fixture needs an ATSC name constant beside DVBT and DVBC. The provider list then uses it, and tests can declare a source with "from=" that provider. The test adds an untyped "USB BDA Source" fed only from ATSC and checks that it is described as a Digital Device with type 3. It also keeps the existing case where a receiver with no feeding source does not connect.